The performance-logging action names are inconsistent. Some are SHOUTING_CASE constants with prefixes, such as CY_LOG_ACTION_CREATED_NEW_PROJECT, CREATE_DATASHEET and API_BUILD, while others are PascalCase but vague, such as Crawler and DeviceSelectorDlg. They should be brought to one clear PascalCase naming so the timing logs and call sites read uniformly.

PerformNewProjCreationAndOpenInCreator brackets its work with LogMgr.Starting and LogMgr.Finished, both using CyLogAction.CY_LOG_ACTION_CREATED_NEW_PROJECT. The datasheet generator, crawler, device selector and build-action mapping use a mix of other styles. I'm renaming the CyLogAction members to PascalCase names that describe the action: CreateProject, DataSheetGeneration, DependencyCrawl, DeviceSelectorOpen, GenerateApi, Build, Rebuild and Clean. I'm doing a true rename, not adding aliases beside the old members, so the old spellings can't creep back in. Every caller has to change at the same time. INVALID is left as is for now.

In this method the Starting and Finished calls must use the same new member. If they differ, the timing span never closes. That pairing matters in every file, including the datasheet paths where one Starting is matched by three possible Finished calls.

If anything keys on the enum's string form, such as log parsing or stored settings, the names it sees will change. That still needs a look. A build is the main check. A test should confirm that each Starting/Finished pair still produces one logged span under the new name.